Several tests that start a script run in the background and then answer or cancel it block the test thread while waiting for the run's result. They read the task's Result from inside a synchronous [Fact]. This affects the J7 substitution-variable and cancel tests and the J21 run-code-object test. Blocking waits like this are discouraged in xUnit and can hang or deadlock the runner. The tests should await the run instead and keep checking exactly the same outcomes.

Today J7_SubstitutionVariableIsAskedForAndTheAnswerUsed and J7_CancelEndsARunThatWaitsForTheUser are plain void facts. Each starts a request whose response arrives as a task held in `run`. Then it sends script/consumeUserInput or script/cancel, and finally reads `run.Result.MessageType` to assert Message or Error. Calling `.Result` blocks the xUnit thread until the server replies. xUnit's analyzers flag this pattern, and if the response completion depends on a synchronization context it can deadlock. A failure also arrives wrapped in an AggregateException rather than the real exception, which makes the test output harder to read.

The fix I'd make is to turn each of these facts into `async Task` and replace `run.Result` with `(await run)`, keeping the expected MessageType values unchanged. I could swap in `GetAwaiter().GetResult()` instead, which at least unwraps the exception. It still blocks, though, so it doesn't address the real issue. The order matters, especially in the cancel test: the await has to stay after the answer or cancel is sent, because the run stays pending until the user responds. Awaiting earlier would hang. The other assertions read output synchronously after the await and don't need to change. The J21 run-code-object test in the other file has the same `run.Result` shape, so it gets the same conversion to keep the suites consistent.